When the display style of the date range control changes at runtime, the caption text is not refreshed, so the control can show text that doesn't match its new style. Also, the designer default for DateRangeText says "Date Range", but the control should default to empty text.

The DisplayStyle setter stores the new value in displayStyle and then calls SetDisplayStyle. It never calls SetDateRangeText. SetDateRangeText reads displayStyle to decide how the text is presented, so the text stays rendered for the old style until someone sets DateRangeText again. The fix is to call SetDateRangeText(msText) in the setter after the field is assigned and before the layout call, so both the text and the resize handler see the new style. I'll update the existing comment to say the field has to be stored before both calls. Putting the call in the setter is better than changing SetDisplayStyle, because SetDisplayStyle may be called from other places where re-setting the text isn't wanted. I still need to check those call sites.

Separately, the [DefaultValue] on DateRangeText changes from "Date Range" to "". This only has the intended effect if msText is actually initialised to an empty string. If it isn't, the designer will serialize the wrong values, so I need to confirm the field initialiser. SetDateRangeText should also handle an empty msText without trouble. A test should switch DisplayStyle and assert that the shown text follows the new style without setting DateRangeText again. It should also confirm that the DateRangeText default matches "".